The Courier view module still names the Courier protocol through the older protocol-types constant. The rest of Studio is moving every protocol reference onto the shared protocol enumeration in the data model. The module should use that same enumeration wherever it registers file types and comparators, asks for the driver manager, builds a detached device, or checks whether a port, folder or file belongs to Courier. Behaviour must not change: the same extensions get the same editors, and non-Courier items are still ignored without a message. The module should keep building as the old naming is phased out.

At present this module identifies Courier by casting PROTOCOL_TYPES.PROTOCOL_COURIER to int, and it does this in every place the protocol number matters. When it installs the .set, .evt, .dnp, .lng and .mea file types, it passes that number to FilesManager.InstallFileType and links an editor only when the call returns a file type. The two GenericFileComparator registrations for .set and .dnp use it. Several handlers leave early when port.ProtocolType, a disturbance folder's TypedData.ProtocolType or a source file proxy's ProtocolType differs from it. The conversion wizard uses it to call DataFacade.Drivers.GetManager and to build a DataDevice with id -1L. Every one of these is an int comparison or an int argument.

The reason for the change is the move across the codebase to Studio.Data.Model.ProtocolTypeEnum. Related code is already switching: the S30 worker and the options page now call GetManager((int)ProtocolTypeEnum...), and the sibling Courier CompatibleType properties now format (int)Studio.Data.Model.ProtocolTypeEnum.Courier where they used ProtocolDef.EProtocol.KE_COURIER. If this file keeps the old constant, it stays tied to a naming the project is dropping, and it will probably stop compiling once that constant goes. It would also be the only place in the module with a different spelling of the same protocol.

I will swap each use of PROTOCOL_TYPES.PROTOCOL_COURIER for ProtocolTypeEnum.Courier and keep the (int) cast. I could go further and make ProtocolType, GetManager and InstallFileType take the enum directly, since every use casts the enum to int. That would reach far into the data layer and into every other protocol module, though, and the other files in this migration keep int signatures and cast at the call site. I will follow the same approach. The neighbouring older-style constants, FOLDER_TYPE.DISTURBANCE and VISIBILITY.VISIBILITY_FULL, are not part of this task, so I leave them as they are.

The main risk is the numeric value. Protocol numbers are stored on devices, folders and files and are compared as plain ints. ProtocolTypeEnum.Courier must therefore have the same value as the old PROTOCOL_COURIER, or existing projects will fail every guard and be silently ignored. The file types would also register under a different protocol. I still need to check both definitions side by side. The CompatibleType strings in the sibling files now carry the ProtocolTypeEnum value as well, so that value and the one used here will agree. Whether either matches what older saved data holds still needs a look.

Nothing else in this file should need to change beyond the identifier, apart from checking that the namespace holding ProtocolTypeEnum is imported. The sibling files use the fully qualified name Studio.Data.Model.ProtocolTypeEnum, which hints that a short name might clash in some contexts, so I should confirm the short form resolves without ambiguity here. Any remaining references to PROTOCOL_TYPES elsewhere in the Courier module should be migrated at the same time.

A test should check that ProtocolTypeEnum.Courier cast to int equals the value stored for existing Courier devices. It should also check that after module setup the five extensions are registered under that protocol with their expected editors, and that comparators exist for .set and .dnp. Finally, the port, folder and file handlers should still return early for a non-Courier protocol type and go on for a Courier one.